The WPF helper code in DORRAVEL.Mvvm.Wpf is full of redundant casts, such as (object), (PropertyMetadata) and (ICommand) on values the compiler already converts implicitly. Lambdas are also wrapped in explicit Func casts. This makes simple calls hard to read. Clean them up without changing behaviour.

In this file, the one-time setup overrides LanguageProperty metadata for TextElement and FrameworkElement so they default to the current culture's XmlLanguage. Each call casts the XmlLanguage to object, and casts the new FrameworkPropertyMetadata to PropertyMetadata. FrameworkPropertyMetadata derives from PropertyMetadata, and its constructor takes an object default value. Both conversions therefore happen implicitly, and dropping the casts should resolve to the same overloads. I also normalise typeof spacing. The try/catch stays as it is, and so does the comment that OverrideMetadata may run only once per process.

The same noise appears in related files, so I clean them in the same pass. ShowErrorDetailsCommand.Instance casts to ICommand. ButtonHelper casts a GetValue result to object and null to ICommand. The converter chain wraps its Aggregate lambdas in Func casts that type inference already handles. I avoid any change in semantics: the null-then-reassign Command trick and the shared targetType behaviour keep their comments and logic. No new tests are needed; the existing behaviour should simply still build and pass.